When a model pack that has an update is cancelled or paused during its first download, the update download still starts anyway. A cancel or a pause should stop at that point. Resuming a paused pack should install the pack and then its update, with the completion reported once.

Today the completion handlers in the download services start the UpdatePath transfer whenever the item has an UpdatePath and IsUpdateInstalling is false. They do this whatever the first transfer's outcome was, and they hold back DownloadModelCompleted until that second transfer finishes. So a cancel or a pause of the first transfer runs straight into the update. The user never sees the cancelled or paused event for the pack itself, and the update can write into a folder that should have stayed empty. The fix is to gate the chain on the event: start it only when e.Cancelled is false and e.Error is null. A paused, cancelled or failed first transfer then raises its own event. I need this change in both services. The comment describing one event per item needs rewording too.

In the OCR test, I set UpdatePath to the pack's own ServerPath so the update is real without needing a second server file. The test should pin down four things. A cancel reports Cancelled and not IsPaused, and leaves no tesseract/en folder. A pause reports IsPaused and leaves LocalPath on the zip. Resuming then finishes without an error and with IsUpdateInstalling cleared. The installed en.traineddata matches item.Size. The stopped flag keeps CancelDownload and PauseDownload from being called again on later progress ticks.